The sniper bullet collision code computes where a shot lands in the same way in many places. It copies the nullable distance from a ray intersection into a throwaway local and then uses that local to find the impact point. This happens for building roof walls, the large building walls, the small building wall, the player building boxes, both round buildings, and the bat head check elsewhere. The extra locals add noise and make the hit-position calculation harder to read. The goal is to tidy these spots so the impact point is computed directly, with exactly the same behaviour.

Right now each sniper hit check calls Player.sniperGun.bullet.ray.Intersects on some target. The targets are a roof wall, wall1, wall2, the small building wall, a player building bounding box, or a round building box. The call gives back a float?. If it is not null, the code copies distance.Value into a local named finalDistance. It then sets tempPos to the gun body position plus the ray direction times that local. After that ShowBulletMark(tempPos) runs, and in most of these blocks the bullet is marked inactive.

The local is only read on the very next line. It has no name that explains anything, since "final" adds nothing. In one place the multiplication even has a stray double space. The bat head check in another file follows the same pattern with a local called distanceFromCamera and a redundant (float) cast on a value that is already float.

I want to write the impact position inline, using distance.Value directly inside the null-checked block. I considered pulling this into a helper that takes a target and returns the hit point. That would mean deciding what to return on a miss. It would also need overloads for the different Intersects targets: roof walls, walls, and bounding boxes, whose exact types I would still need to confirm. That is a larger change than this cleanup calls for. So I am keeping the existing null checks as they are, the != null form here and HasValue in the bat code, and only dropping the temporaries. Each block keeps its structure and stays easy to compare with its neighbours.

On behaviour: the arithmetic is the same expression with the temporary substituted. Reading .Value happens only inside the guard, just as before, so a miss cannot throw. When distance is null, tempPos keeps whatever value it already had, and ShowBulletMark still runs with it. That is unchanged. I am not touching it here, though whether it is intended probably deserves a separate look. Removing the cast in the bat code is harmless because the cast did nothing.

I will apply this to every block in this file that uses the pattern. That means the roof walls loop, wall1, wall2, the small building wall, the player building boxes, and the check-for-player and regular bounding box lists on both RoundBuilding1 and RoundBuilding2. I will do the same for the bat head check in the other file, so the style is consistent. I should search the project for any remaining finalDistance or distanceFromCamera uses to make sure none are left half-converted. Nothing else reads these locals, since each one is scoped to its if block.

For testing, a direct check is to fire a ray at a known target from a known position and direction, then confirm the computed impact point equals position plus direction times the returned distance. The case where Intersects returns null should leave the position untouched and not throw. In play, bullet marks should appear in the same spots on walls, roofs and round buildings as before, and headshots on bats should still kill them.